When a property change arrives in the report generation code without a specific dataset component (the component is `None`), the report configuration properties are not copied into the report configuration. Such changes should update the report configuration exactly as `BW_ReportConfig` changes do, so no edits are silently dropped.

The switch on nComponent in the report generation code calls CopyRepConfProps(objPropCollection) only for Config.MSDataSetComponents.BW_ReportConfig. Other cases, such as BW_HydraulicData_MeasuringPointConfig, go to their own handling. A call carrying MSDataSetComponents.None has no case of its own here. So report-level properties that arrive untagged are probably not applied, depending on what the rest of the switch does. The simplest fix is to make None fall through into the BW_ReportConfig case so it reaches the same CopyRepConfProps path. I prefer that to a separate case that repeats the call.

While I'm in the file, I'll drop the usings for ValdeFen.Common.File and ValdeFen.WinComponents.BaseForms, which seem to be unused. I still need to compile to confirm that. A test should send a property collection with None and check that the report config is updated just as it is for BW_ReportConfig. It should also check that the other components are still routed as before.